Some loop counters across the sales code are declared implicitly, such as `For x = 0 To ...` and `For Each x In ...`, and take whatever type VB infers. Give each of these loop variables an explicit type, so the code reads clearly and stays consistent. Behaviour must not change.

In ClassVentaAC there are two loops over grid.Rows with an implicitly typed counter, `For x = 0 To grid.Rows.Count - 1`. The first fills id_articulo and looks it up in arreglo. The second runs after VentaGuardada > 0 and checks cells 0 and 12 of each row. The counter only ever indexes grid.Rows(x), and the bound comes from Rows.Count, so declaring it `As Integer` keeps the same iterations and the same indexing. Nothing else in these loops depends on x's type.

I am not changing the loop bodies or turning these into For Each. The fix is only about declaring the type. Rewriting the loops risks changing behaviour when a grid has no rows or has blank cells. The same pattern appears in other forms, such as the report that copies rows into dt1 and the image loops over `img.Rows`. Those loops get the same treatment, with Integer counters and Object for the DataRow enumeration. There is no new behaviour to test. The existing sales and window tests should still pass, which confirms the grid loops save and validate exactly as before.